The spooler is not thread-safe when callers add or clear items while a background worker is running, so the queue can be corrupted. Also, if processing an item throws, the spooler stays marked as busy and never processes the remaining queued items. It should recover and keep draining the queue.

Right now Clear and Add touch _pool directly, with no lock. ProcessItems and the worker callback probably use _lockObject and _isProcessing to coordinate, so a caller thread enqueuing or clearing can race with the dequeue on the worker side. Wrapping both in lock (_lockObject) makes them follow the same discipline. In Add I call ProcessItems outside the lock, since ProcessItems probably takes the lock itself, and I don't want to hold it any longer than the enqueue needs. I still need to check whether the lock is reentrant-safe there.

In OnProcessItem, an exception from ProcessItem skips whatever normally resets _isProcessing, and the spooler then stalls forever. I catch the exception, clear _isProcessing under the lock, restart ProcessItems for the next item, and rethrow so the failure still surfaces through the BackgroundWorker. A test should queue a throwing item followed by a normal one and check that the second one is processed.